The tutorial test that buys luna to reach VIP grade 1 does its shop purchase in one long tap chain. It taps the row without first waiting for it to load, and on failure it only says "no order". It should wait for the row and give failure messages that help diagnose the problem.

Right now the TutorialTests run taps "lobby/btn_shop shop/btn_luna_add itm_shop_list$1/btn_sell_icon shop/btn_really_confirm" as one sequence and waits until run.Account.orders.Count == 1. It never checks that itm_shop_list$1 has appeared after the luna tab opens. So if the list loads late, the row tap may miss, and the only report is "no order". EconomyTests already has a Buy helper that does this properly. It opens the shop on the given tab, waits for GameObject.Find("itm_shop_list$" + row), and then taps sell and confirm until the done condition holds. Each step has its own message, and the last one includes Popup.

I'd rather reuse that helper than copy its two assertions here, so I'm widening Buy from private to internal. That is enough because the tests probably live in the same assembly. The call becomes EconomyTests.Buy("shop/btn_luna_add", 1, () => run.Account.orders.Count == 1). After that come setOrderPaid, the VIP-grade wait and the shop/btn_lobby tap, and those stay as they are. The test still pins an order count of exactly one followed by VIP grade 1.